The nonresidential performance run does not report any gas used for water heating, even though the small test building has a 40,000 Btu/h gas water heater. Its proposed-design results should show nonzero site gas for DHW so that compliance reports reflect service hot water.

A nonresidential project with 1000 of floor area, run through NRT24EnergyPlusCalc with the VCA upload switched off, should come back with a PROP result whose SiteGas.DHW is above zero, because the building includes a gas water heater. It currently does not, so water heating energy is probably either missing from the simulation input or lost when the results are read back. I need to follow the DHW equipment through model generation and result parsing to find out which, and fix it there, not just patch the reported number. That fix lands in other files.

For the regression test I reuse the existing Perf helpers: TempFile for a working folder, LinkBEMRun for the engine link, RunProject, and RunToEnd. The test should check only that DHW gas is greater than zero, not an exact value, since the exact figure depends on the weather and engine version. The temporary folder and the link need to be cleaned up in a finally block, and the link should only be deleted when LinkBEMRun actually created one.